After the match-won animation fades this hall down and back up, the floor, netting and west wall return with the plain structure shader instead of the ones they were built with. They should look exactly as they did before the fade.

PC switches the materials to the faded-mode shaders. QC is meant to undo that, but today it puts every structure material back on XQ.BP.LB and only glass back on AB. That holds only if every surface started on LB. The Bounce hall probably builds its floor and netting with the alpha self-illum shader and its west wall with the alpha-combine-with-depth variant. So after one fade-out-and-back those three lose their alpha. The fix is to make QC set floor and netting to AB and west to CB, each matching its build shader, instead of rebuilding materials. The other lighting-mode class and the widget need the same alignment. The doc comment on PC also has to change, because glass is no longer the only odd one out in QC.

A test should build the Bounce arena and record the shader names on LAYER_002/floor, LAYER_003/netting and LAYER_003/west. It should then fade to 0.2 and back to 1 and assert that the names are unchanged.